The gameplay timer bar is set up in a constructor on a MonoBehaviour. That is the wrong place for Unity, and the bar can fail to load or draw reliably. Its height is also scaled with the horizontal factor, so the bar looks distorted at resolutions that are not the reference aspect. The bar should load dependably and scale correctly in both dimensions.

GameTimer derives from MonoBehaviour, yet it loads its textures with Resources.Load and builds its bar rectangle inside a public parameterless constructor. Unity creates MonoBehaviours itself and can run constructors at times when engine APIs shouldn't be called, such as during serialization, off the main thread, or more than once. Resource loading there is unreliable and Unity warns against it. Moving the same body into Awake keeps the initialization early, before Start and any OnGUI drawing, but runs it in a proper engine context. I'm choosing Awake over Start so that other scripts that read these fields in their own Start still find them set.

Separately, the rectangle passes the texture height through Utils.getX. Width and x go through getX and y through getY, so the height should also use getY. Otherwise the bar stretches whenever the x and y scale factors differ. Anything that creates GameTimer with new should probably be checked and switched to AddComponent. A test should confirm the textures are non-null after Awake and that the rect height equals getY of the texture height.